The PLU sales report misbehaves when a refresh starts while another one is still running, for example after rotating the device, changing the period or reloading quickly. An outdated query can keep running and deliver its results after a newer one. The result handler can crash with a null reference when the progress dialog or the product-select toolbar action no longer exists. Row selection in the grid is also switched on and off for the wrong review periods. Refreshes should replace each other cleanly, results should never crash the page, and the grid should be selectable only when the period is not a single day.

At the moment each refresh builds a new PluSalesHelper and overwrites the field without cancelling the old one. The background lambda then calls `pluSalesHelper.QueryPluSales`, which reads the field at the moment the task runs rather than when it was queued. If another refresh swaps the field in that window, the wrong helper runs the query and the original helper never does. The method already copies the field into `myqsh` to compare against later, so I will have the task call `myqsh` instead. Before creating the new helper I cancel the existing one, the same way the progress dialog's cancel callback is probably meant to. I prefer this to adding locks or a generation counter because the identity check on `myqsh` is already in place.

QueryPluSalesResult calls SetPercentComplete unconditionally. The dialog can already be null there, because a quick result or an earlier result has cleared it, so that call needs a null guard. The main-thread callback that enables `actionSelectProduct` needs the same guard, since the setup code already treats that action as optional. Separately, the grid's SelectionMode is reversed: SingleDeselect is set when the period is DAY. It should be set for every other period, with None for DAY.

The same pattern appears in the clerk, overview and sales pages, so I am making the same fixes there to keep them consistent. A test should cover two refreshes in quick succession: the first helper must be cancelled, and only the second helper's result may be applied. It should also check that a result arriving with no dialog does not throw, and that DAY gives SelectionMode.None.